The Attachment and Inspection child lookups on the inspection-attachment business component need to match the current contract of the shared child-loading helper. Both lookups should load or reuse the related component correctly, and the foreign-key values from ATTCHMTKEY and INSPKEY should still reach the child, so that inspection attachments resolve their parent inspection and attachment.

Both accessors call GetChild with the component passed as an out argument. With out, whatever oComponent holds before the call is discarded, and GetChild can only hand back a value, never read one. The child-loading helper probably now takes the component by ref, which would leave these call sites failing to compile. Passing by ref lets GetChild see and reuse a component the caller already holds. The follow-up logic stays the same: on ErrorComponentLoadByKeyForeignKeyNotNull it casts oComponent to IAttachmentBase or IIWMHServiceInspectionBase and copies ATTCHMTKEY or INSPKEY into it.

Switching to ref has a catch. oComponent must be definitely assigned before each call, so I need to check where it is declared and make sure it is initialised, even if only to null. I will just change the passing mode to ref and not add a local workaround, because every generated component should use the helper the same way. Other call sites of GetChild probably need the same change. A test should access Attachment and Inspection with a non-null foreign key and check that the returned component carries the key. It should also cover the case where a child component already exists.